When the final swap of a synced file fails (for example while setting the creation time), recovery misbehaves. It tries to move back a parked original even when the original was never parked, and it can leave the temporary copy behind on some paths. A failed copy should leave the destination as it was, with no stray temp file.

In the catch around the swap, the code moves `destinationFileNameRenamedToCompare` back to `destinationAbsoluteFilePath` whenever that name is non-empty. But the name is probably assigned before the rename actually happens, so a failure can occur with nothing parked there. `MoveFile` would then throw from inside the recovery. I'll also require `File.Exists` on the parked name before moving it back. Separately, the temp file at `destinationFileName` is deleted only inside the block that closes `file` and removes the half-written destination. Any other path that skips that block leaves the temp file on disk.

I'll take the temp-file delete out of that block so it runs on every path. It must not run when `destinationFileName` equals `destinationAbsoluteFilePath`, because then it would delete the real file. The comment below about the name becoming the real path again suggests the two can coincide. Tests should cover three cases: a failure before parking, where no move-back is attempted; a failure after parking, where the original is restored; and a direct write with no temp file, where the file survives.